When a custom grid is imported, its column chooser entries lose the settings they were exported with. Only the column name survives, so checked state and width are lost. The only thing that should change is the ID: each entry should point at the imported column of the same name. This matters because imported grids should look and behave like the originals.

Today the import code treats each string in CustomGridCustomizableParameters.CheckedListBoxColumns as a bare column name. It builds a new CheckedListBoxColumn with just that Name, then looks up the matching column by name and takes its ID. The stored strings are really serialized CheckedListBoxColumn objects, so this throws away IsChecked, Width and the rest. The resolved IDs are also never written back, because the loop works only on the local list and the parameters keep the original strings. My fix is to deserialize each entry with BOUtil.Deserialize, keep the existing lookup loop, and then serialize the list back into CheckedListBoxColumns. Rebuilding objects from the name alone cannot keep the other settings, so I'm not taking that route.

A test should import a grid that has a column ID 42 named "Energy" and an entry {"Name":"Energy","Value":7,"IsChecked":true,"Width":80}. It should assert the result is Name Energy, Value 42, IsChecked true, Width 80. One edge case: when no column matches by name, FirstOrDefault probably leaves the ID at its default, which is worth checking.